When the cross-version replace dialog copies string values from another version into the loaded tables, saving afterwards does not persist those records. Records changed by the dialog should be written on save and should count as unsaved changes.

Today the method in ReplaceCrossVersionDialog walks every target row. It finds the source row with the same ID and copies each selected string field across, incrementing replacedCount. It only mutates the in-memory row dictionaries. Nothing tells the main view model that a record changed. The save is probably driven by the version cache's dirty-record set, so these rows are skipped. The other replace dialogs have the same gap. I'm giving all of them one shared entry point, MarkRecordChanged on MainViewModel. It marks the record dirty, updates the version and item caches, and sets HasUnsavedChanges.

In this dialog I get the view model from Application.Current.MainWindow's DataContext and use null-conditional calls, so a missing window does nothing instead of throwing. I mark each row once, after its field loop, and only when replacedCount grew for that row. Marking per field would repeat the cache write. Rows with no matching source or no copied field stay untouched. A test should replace fields across two versions, save, and check that exactly the touched records are written.